When I drive the game from the command-line player, its Debug.Log output never appears, so I can't see what the game is logging while I play or debug a run. I want an opt-in switch that prints those lines to standard error, leaving normal standard output clean.

Main takes the save folder from the first argument, or from GAME_SAVE_DIR, or falls back to "save". It builds a Session that writes to Console.Out and feeds it one line at a time until input ends or the game quits. Anything the game sends to UnityEngine.Debug.Log goes nowhere visible. Tests and scripts read standard output, so the log lines must not mix into it.

I'll add an environment variable, GAME_DEBUG, following the GAME_SAVE_DIR pattern. A command-line flag would clash with the single positional save-folder argument. Only the exact value "1" turns logging on, and that gets set on UnityEngine.Debug.logToConsole before the Session is built, so logs from startup are caught too. The Debug side probably needs a logToConsole field that writes to standard error, which I still need to check. I'll note the variable in the doc comment. A test should confirm that with the variable unset, standard output has no log lines.